The reward popup's shop handling still refers to the old shop reward data type. The shop reward class is now called ShopReward, so the layout enlargement, the post-action queueing and the building animation must all check for and receive that type. Otherwise the code does not compile, or shop rewards lose their larger grid cells, their root offset and their building animation after Close. Behaviour should stay the same as before.

The popup checks each reward with `is ShopRewardData`. When one matches, it does two things. During layout it enlarges every grid cell and shifts the root by _shopRewardOffset. When closing it queues DoPostAction and then a delegate that calls PlayBuildingAnim. PlayBuildingAnim takes a ShopRewardData and reads ShopItemId from it. Shop rewards are now represented by ShopReward, so both type checks, the cast and the parameter type have to follow. If a reference to the old name survived, the file would not build. If the old type still existed but was no longer what gets instantiated, the checks would silently fail, and shop rewards would lose the layout tweak and the building animation. I'm keeping the parameter name shopRewardData to keep the change small. I only rely on ShopItemId being on the new type, which I still need to confirm, along with any skin id the method reads further down.

While I'm in there, I'm changing the MakeCustomizeable invoke from `new Action(method group)` to a lambda. The behaviour is the same: a call after the delay when the skin name is empty. The order of the post actions stays as it is, DoPostAction before the animation. Other places that reference the old type name still need a look. A test should check three things: a ShopReward still triggers the enlarged layout, it still queues exactly two post actions in that order, and PlayBuildingAnim does nothing when the shop element is missing.